Help > Help does not open the JalroVan help PDF when the app runs under Mono on Linux, because Mono cannot open a document through the shell. On Linux the PDF should open in the desktop's default viewer. If no viewer can be started, the existing fallback form should still appear. Help > About should keep working.

The help handler builds the path to JalroVanHelp.pdf under Application.StartupPath and passes it straight to Process.Start inside a try/catch. On Windows the shell opens it in the registered PDF viewer. Under Mono on Linux there is no such shell association, so nothing opens. On Unix I'll launch xdg-open with the quoted path, since the install directory may contain spaces, and keep the plain Process.Start path for every other platform. I'm branching on Environment.OSVersion.Platform == PlatformID.Unix rather than guessing from the file system. The existing catch block stays, which I believe shows frmAdobe, so a failed launch still lands there.

The test should pin that fallback. With PATH pointed at a nonexistent directory, xdg-open cannot be found, so Process.Start should throw. That exception should bring up frmAdobe. The form is probably modal, so I'll use a Timer to find it in Application.OpenForms and close it, then assert that it appeared. I'll restore PATH in a finally block. I'll also check that menuHelpAbout_Click opens a visible frmAbout. Both handlers are private, so the test calls them through Support.Call.